The tests that start the main window, such as the one that opens a group folder under a department, currently run without the program's configuration loaded. That does not match how the program really starts, where the shipped config.xml is read first. These tests should start from that same configuration. Whatever they write, user settings included, should go to a throwaway folder that is cleaned up afterwards. They should also not clash with other test classes that touch shared static state.

At the moment MainProgramTests creates a TransWin32Form directly, with no configuration initialized. The real startup calls Configuration.Initialize on config.xml, and I am switching it to the full node path "/CONFIG/VERIFIER/TRANSWIN32" so that it matches the file's structure. The forms and controls now use Ixberel.IO.Configuration, so the tests need to initialize it the same way. I will do that in the class constructor. The file will be loaded from AppDomain.CurrentDomain.BaseDirectory, with the same path and flags the program uses. Dispose will tear it down through Configuration.Dispose.

Configuration probably writes user settings under XDG_CONFIG_HOME. So I will point that variable at a per-instance temp folder and restore the old value in Dispose. I will then delete the folder recursively, which also covers the folder the group-folder test creates; its own Directory.Delete can go, since it now nests its documents under _appData/Documents. Dispose also runs when an assertion fails, so nothing is left behind.

Configuration is static and the environment variable is process-wide. Both classes that touch them, MainProgramTests and ServiceToolTests, join a "Statics" collection, so xUnit does not run them in parallel. The tests should pin down that the form still builds, and that the department document becomes active, under the real configuration.